The project-tree classes (projects, nodes, insertions, object nodes, node groups) cannot yet be used from managed code. Getting a document's project, building nodes, finding them by type or ID, walking parents and attaching drawing objects should all work, so callers can rely on the project tree.

McObjNode is declared as a plain, non-partial class. Its only logic is GetImpObj, which caches a typed IMcObjNode* by passing GetIntPtr().ToPointer(), cast to IUnknown*, into a temporary ObjNodeHandle. The shared project-tree behaviour now goes in its own file, which builds the right wrapper for each node kind. That includes an McObjNode created from a native pointer. Those members have to be added to the same class, so I make McObjNode partial, along with its siblings. I prefer that to putting the logic in each wrapper's file, because the wrappers stay thin and all the engine bridging sits in one place. GetIntPtr probably now returns a raw pointer, since the new code hands it straight to EngineObject.FromNative. In that case .ToPointer() no longer fits, and the argument becomes a direct cast at every GetImpObj site.

I still need to check that each McObjNode constructor and override lines up across the partial halves. A test should create a project on request with a root node, then find child nodes by type and by GUID. It should check that ContextParent steps up to project nodes and that an object can be set on a node and read back as insertions.